The helper that the ExplorerBar expand/collapse animation calls to fill its paint buffer has a name, PrepareGraphics, that hides what it is used for: painting the control background under each frame. Readers tracing the animation code, or other controls that use the same painting helpers, are misled. I want these helpers named for what they do, with no change to how anything renders.

During group animation the code builds two off-screen buffers, backBuffer and paintBuffer, with graphics bg and pg. It calls this.PrepareGraphics on pg three times: once over this.xn before the first fill, and once per step in each of the two animation loops, with bodyPaintRectangle. In each loop, yDelta grows by 15, the call runs, then a slice of backBuffer is drawn into pg and the result is blitted to backGraphics. So the call repaints the background of that rectangle before the slice goes on top. The name suggests setting up graphics state, which is probably not what the method does. I am renaming it to drawBackground at all three call sites and at its declaration. The method body and its arguments stay as they are.

I am renaming rather than adding a wrapper under the new name, because a wrapper would leave two names for one behaviour. The same naming pass renames the ButtonBar brush helper, GetBackgroundBrush, to GetBrush. Every other caller, and any override if the method is virtual or protected, still needs a search. The build should pin this down, and the animation frames should look exactly as before.